There is no in-game way to change how the barrier looks or which sounds it uses. Players want console commands that pick the barrier look, list and play sounds, and set the fizzle and disrupt sounds. The commands should reject bad input clearly instead of silently accepting it.

Right now the barrier's look and its fizzle and disrupt sounds can't be changed from the console. Trying a different sound means editing code. I'm adding console commands for this. mt_barrier_look takes a name, matched case-insensitively, so "sphere" gives "Barrier look: Sphere". An unknown value like "cube" prints a usage line. mt_sounds takes a filter and lists matching sounds by index, for example "0 = sfx_shieldgenerator_shutdown". mt_play plays a sound by that index. mt_fizzle and mt_disrupt take a sound name, or "none" to turn the sound off, and a name that doesn't exist is refused with "Not found: ...". This depends on the sound list being looked up rather than trusted blindly.

The settings probably live in shared state that outlasts one command. So the test puts back the look as hexagons and the fizzle as sfx_shieldgenerator_shutdown in a finally block. I'm assuming those are the defaults, and that still needs checking. The test should pin each message string, and it relies on the shutdown sound being at index 0 when filtered by "shield".